The narrative test that checks an event between two athletes spells out its own game setup: booting, finding a save slot, creating a save, generating roster data, configuring a team and pumping frames. It also clicks a chat option by hand. This makes it long and easy to let drift from the other tests. It should use the shared test harness for setup and clicks, and keep checking the same behaviour.

Right now the test calls GameHarness.BootGame, then nests findFreeSaveSlot and createNewSave callbacks. Inside them it runs generateNewGameData and configures the team as "TESTERS" with "wolf", and it waits up to 100 frames for a created flag. Later it finds "ChatOption1", invokes the button's onClick and runs the player loop for 1f. The harness already offers GameHarness.StartAtHome and GameHarness.Click, and other tests probably start this way. So I'm replacing both inline blocks with those calls. I'm not adding a new local helper, because that would just create a second copy of the same boilerplate.

I still need to confirm that StartAtHome does what the inline code did. It has to leave a fresh save with a generated roster of at least two athletes and a configured player team before it returns. If it fails silently when the save never gets created, that matters too. I also want to check that landing on the home screen doesn't stop teamChatPanel from showing or hiding. Click has to invoke the button and run enough frames that the panel is closed when the assertions run. Every assertion stays as it is: the names in the texts, the panel hidden, the "teamplayer" tag on both athletes, cash down by 100, and the inclusion score change. Together they pin down that the behaviour is unchanged after the switch.